The forecast view model picks its wind, barometer and weather icons by returning raw Font Awesome glyph codes such as "\uF72E" or "\uF743". Nobody can tell which icon is meant without looking each code up, and the same glyph is written out in several places. The two cloudiness thresholds in the weather-icon logic also have names that contradict how they are used. I want the icon choices to read clearly and the thresholds named for what they mean. What the user sees must not change: the same icon for the same forecast.

Today `WindIcon`, `BarometerIcon` and every branch of `WeatherIcon` return hard-coded glyph strings. The weather logic returns the default glyph "\uF6C4" when `Forecast.HasResult` is false. Above the 80 percent cloudiness threshold it returns "\uF743" when `RainAmount` exceeds 0.1M and "\uF0C2" otherwise. Below the 20 percent threshold it returns "\uF743" or "\uF185". In between, rain over 0.1M gives "\uF743", and anything else falls back to "\uF6C4". The threshold names are backwards. `sunlimit` holds 80 but marks the cloudy cutoff, and `rainlimit` holds 20 but marks the sunny cutoff. That misleads anyone who reads or tunes them.

The project already has an icon constants class, `IconFontAwesome`, in `AlsaNex.Common.Const`. I would rather reference it by name, with `Wind`, `Barometer`, `CloudWithSun`, `CloudSunRain`, `Cloud` and `Sun`, than add local constants or comments. That keeps the glyph codes in one place and lets other views share them. I still need to confirm that each constant holds exactly the code point it replaces. If any of them differs, the icon on screen changes silently. I will rename the thresholds to `cloudyLimit` and `sunnyLimit` and keep their values and the strict `>` and `<` comparisons. A cloudiness of exactly 80 or exactly 20 still falls through to the middle branch. While I am in the file, the temporary `prog` in the forecast loading method can go, and the awaited result can be assigned straight to `Forecast`.

`RainAmount` looks nullable, since it is null-checked in the middle branch. In the outer branches a null rain amount compared with `> 0.1M` evaluates to false, so those branches pick the plain cloud or sun icon. That stays as it is. The early return for a missing result also stays first, so no weather values are read without a result.

A test should pin the icon for each path. It should cover: no result; cloudiness above 80 with and without rain over 0.1; cloudiness below 20 with and without rain; a middle value with rain; a middle value with null or low rain; and the 80 and 20 boundaries. The expected values should be taken from the old literal codes, not from the constants, so the test catches any mismatch.